Nothing in the tests pins down what happens when someone tries to save a contact with no name through the Add Contacts dialog. The program should refuse it, tell the user "Contact name cannot be empty", and leave the contact list empty. Without a test, that guard could quietly break and blank-named contacts would end up in the records.

This test class keeps its own private recursive FindNode helper for searching tree nodes. The shared test base class is gaining a protected FindNode, along with Click, ClickOnItsTab and WriteRecords, so that the reptile wizard tests and these tests use one copy. The private copy here would duplicate the base one, so I'm removing it and relying on the inherited version. Its recursive search behaves the same way.

The new test opens AddContacts through the main form's taskItemAddContacts button, using the WhenShown/CheckDialogs pattern the other dialog tests here already use. In the dialog it fills only tbWebsite, clicks btnAddContact and closes. A website is filled in so the test shows the name check fires even when other fields have content, not only when the whole form is empty. The test asserts two things. main.ConList must have no entries, which probably assumes no ContactsRecord.xml is seeded for this test and still needs a look. Messages must equal exactly the single "Contact name cannot be empty" box, which rules out a second, misleading prompt.